The scene test names and summaries are tied to job codes. SecondRunnerTests is described as "the second runner's jobs G1-G5", and its test methods start with prefixes like G1_, G2_ and G4_. The other suites do the same with R1–R20 and L1–L11. These codes mean nothing to someone reading a test list or a failure report, and they repeat across several tests. I want every test name to read as a plain sentence about the behaviour it checks, and every class summary to say what the suite covers. No test should change what it asserts.

SecondRunnerTests is a SceneTest whose scene starts at g1ponmenu. Its class summary says it covers "the second runner's jobs G1-G5". Each Fact method begins with a job code followed by a sentence. G1 is the tap that starts a run. Two tests share G2: the updater spawning and scoring, and the terrain holders. G3 is the coin count. Three tests share G4: obstacles and traps, the spartan, and the trap springing on the pelvis. G5 is the back button. The sentence after each code already describes the behaviour on its own. The code adds a grouping only someone holding the job list can decode, and because codes repeat, a code does not identify a single test.

The neighbouring suites use the same scheme. RunnerTests uses R1–R10, RunnerPartsTests uses R11 onward, and LevelTests uses L1–L11. Renaming only this file would leave the naming inconsistent, so I'm removing the prefixes from all of them together. One option is to keep the codes and explain them in a comment. I'm not doing that, because the codes refer to a list that the test runner never shows. Once the prefix goes, I capitalise the first word so each name reads as a sentence, for example A_tap_starts_a_run_and_clears_the_old_copies. Where a summary listed codes, I either drop them ("The second runner, its scene starting at g1ponmenu.") or replace them with what the suite covers, as in the RunnerTests summary.

Before renaming, I need to check that no two names collide once the prefixes are gone. That matters most where one code covered several tests. Here the remaining sentences all differ, so nothing clashes. I also need to check whether anything filters or selects tests by these prefixes, such as a run script or a trait filter. If something does, it needs updating. I'll look for that across the project rather than assume there is none.

The method bodies stay exactly as they are: the setup through Menu(), Obj, Hero and Trigger, the PlayerPrefs values, and the assertions. Only the identifiers and the XML summary change, so the behaviour is unchanged. To confirm it, I'll check that the suite discovers the same number of facts before and after the rename and that they pass as before.